When the filters, for example a LocationID with no matching records, leave no rows, the inventory total `inv` does not reliably come back as zero. The empty-set behaviour hinges on how Quantity is declared, so it can throw or misbehave. It should return 0, just as the other totals already do.

The method builds `query`, optionally narrowing it by `FormFilling.LocationID`, and then runs several sums. `centazakat` and `art` already project to `decimal?` and coalesce with `?? 0m`, so an empty filter yields null and then zero. `inv` alone sums `c.Quantity` directly. With a non-nullable type on an empty set, the SQL SUM returns NULL, and materialising that into a non-nullable value typically throws rather than giving 0. The existing comment admits the result depends on Quantity's declaration.

I'll make `inv` follow the same pattern as its neighbours: cast to `(decimal?)c.Quantity` and coalesce to `0m`. This assumes `cs.inv` accepts a decimal, which probably needs a look along with Quantity's declared type. The stale comment goes. A test should apply a LocationID that matches nothing and assert that `inv`, `centazakat` and `art` are all 0. It should also check that a non-empty query still returns the correct sum.